The list operations in BaseList (add, delete, use global, make global, make local, cancel, add global) take a ListType that says which kind of list is being handled. Today the same kind of list is named by different values depending on the screen that calls. P25 WAN lists arrive as BaseP25WAN from their own grid but as WANList from the site list import, and site lists as SiteLists or Global. Each kind of list should have one name, so every screen reaches the same handling for the same list and BaseList need not keep parallel branches.

Every BaseList call in the P25 WAN list grid passes ListType.BaseP25WAN. That covers AddList when a list is created, UseGlobalList and MakeGlobalList, MakeLocalList, DeleteList in the delete loop, CancelGlobalList when edited lists are reverted, and AddGlobalList when a global WAN list is copied in. The site list screen also reaches the P25 WAN path, through AddGlobalList while importing a site list that names a WAN list, but it passes ListType.WANList. So one kind of list goes in under two names. Site lists have the same split: the site list grid uses SiteLists and the global site list grid uses Global. User alias lists use UserAliasList.

The cause is that ListType mixes two ideas: which kind of list this is, and which screen or context made the call. BaseP25WAN looks like a screen name. It matches ViewModelEnum.BaseP25WAN and Logger.ScreenType.BaseP25WAN, which the grid also uses. Global describes a context, not a kind of list. Wherever BaseList branches on ListType, it probably has to treat BaseP25WAN and WANList alike, and SiteLists and Global alike. If one branch is missing, one caller silently skips work the other caller gets.

I want one value per kind of list. P25 WAN lists become P25WAN, site lists become SITEALIAS (also from the global site list grid), and user alias lists become USERALIAS. Another option is to keep the old names and add more mapping inside BaseList. That keeps the confusion, and every new caller still has to guess which alias to use. Renaming at the call sites means the kind of list is stated once. Whether a list is global is already tracked separately, for example IsGlobalPage and the IsWanMakeGlobal flag on the WAN grid's BaseList, so the enum does not need to carry it.

The edits in this grid are only the ListType arguments. ViewModelEnum.BaseP25WAN in the event aggregator publishes, ViewModelEnum.BaseP25WANGlobal, and the logger screen types stay as they are, because they name screens, not kinds of list. Setting SelectedP25WANList before DeleteList and CancelGlobalList, and FileName before AddGlobalList, also stays as it is. BaseList still reads those from its own state.

Other code has to change too. The site list view model, the user alias list view model and the global site list view model need the same renames. The ListType enum and every switch or comparison on it inside BaseList need a look, so that old cases are merged into P25WAN, SITEALIAS and USERALIAS rather than left in place with nothing reaching them. The site list import passes null for the model in its AddGlobalList call, so the P25WAN branch must still accept a null model there. Anything that saves or loads ListType by name or number, such as file handling, probably also needs checking, in case the values are stored somewhere.

Tests should check that a P25 WAN list added from its own grid and a WAN list added through the site list import both go through BaseList's P25 WAN handling, and end up with the same file and global state. They should do the same for site lists saved, cancelled and added from the local grid and from the global grid under SITEALIAS. Round trips of make global, make local, use global and cancel on a P25 WAN list should keep their current results. Deleting several lists in one pass should still delete each selected list, since SelectedP25WANList is set per item.